The test PromptsSignsInShowsTheMacAndComesBackToThePrompt sets XDG_CONFIG_HOME for its run and then clears it to null in cleanup. This wipes any value the developer or CI had set before. The test should put back the variable's prior value, so later tests and the process see their original environment.

Right now the test builds a temporary config directory under the temp path. It points XDG_CONFIG_HOME at that directory and runs the Xvnc-based sign-in flow. It then checks that settings.txt under MacVNC holds "host=127.0.0.1::". In the finally block it sets XDG_CONFIG_HOME to null and deletes the directory. Setting it to null is only right if the variable was unset to begin with. If the runner had a real value, every test after this one in the same process loses it, and the config lookup may land somewhere unexpected.

The fix is to read the current value with Environment.GetEnvironmentVariable before overriding it, and to restore that value in finally. If the variable was unset, the saved value is null, so restoring still unsets it and the current behaviour is kept in that case. The directory cleanup stays as it is. Tests running in parallel that touch the same variable could still clash, but that probably needs a separate look at test collections.